Objects that creeps spawn for their attacks, such as the Geist Lord's dark orbs and the Slime Diva's effect objects, do not strike as the creep that made them. Their hitboxes should count as the spawning creep's own, so that damage and ownership are credited correctly, in the same way across every creep behaviour.

Right now each behaviour spawns its attack objects itself. The Geist Lord calls NetworkServer.Spawn(Instantiate(...)) for each dark orb, and the Slime Diva's SpawnStartVfx instantiates and then spawns. Neither step tells the object's CombatCollider components who owns them. As a result, a projectile's hitboxes have no _parentObject tying them to the creep. I put one method in the CreepBehavior base class. It instantiates the prefab, sets _parentObject to _baseCreep.gameObject on every CombatCollider found with GetComponentsInChildren, then calls NetworkServer.Spawn and returns the object. Doing this in one shared place is better than patching each subclass, because every future attack picks it up and the fix cannot be forgotten for one of them.

The parent is set before the network spawn, so it is in place on the server-side instance by the time the object becomes live. Children are included because the colliders often sit deeper than the object's root. Objects without a CombatCollider, such as pure effects, simply pass through unchanged. Both the Geist Lord and the Slime Diva call sites switch to the new method, and SpawnStartVfx no longer spawns the object itself. A test should spawn a prefab that has a nested CombatCollider and check that its _parentObject is the creep.